In the report, a person with no 30-minute insulin value still gets a value in the insulin early secretion II box instead of a blank. A person with no glucose value can also show the glucose box in the previous person's colour. Missing data should give a blank II box and a white glucose box.

In the report code, the II calculation reads both insulin columns through clsFunc.sqlDeci even when they are null. It then reuses objData1 and objData2 for the glucose columns, so the DBNull checks only cover glucose. A null insulin_30 probably turns into a number, and II gets computed. Separately, the glucose section clears txt_血糖.Text but never resets its colour. When neither glucose value is present, 判定値色設定 is skipped, so the colour left from the previous page stays, and textBox24 copies it. I plan to test ds["インスリン_負荷３０分"] and ds["インスリン_負荷前"] for DBNull directly, and to reset the glucose box to white with black text at the start of each record.

The test should cover both cases in one R8 run. I set insulin_30 to NULL for record 5101 and check that page 0 has an empty II box. I set random glucose to NULL for 5102, which prints after a coloured page, and check that page 1's glucose box is white. The data changes sit in try/finally so later tests still see 40 and 98.